Our exception filters that capture native exception info call Marshal.GetExceptionPointers directly in each Catch...When clause, in several different spellings. The exception pointers should come from one shared place in our error module, so native-exception capture behaves the same everywhere and can be adjusted centrally.

Today the Catch ex As Exception When modOTError.FilterNativeException(...) filter in frmProfitCurves passes Marshal.GetExceptionPointers straight to the filter. The filter then fills sOTMsgs with native info that LogError appends after "NATIVE EXCEPTION INFO/STACK:". The same pattern repeats across many forms, modules and classes. Some call Marshal.GetExceptionPointers and others the fully qualified System.Runtime.InteropServices form, with and without parentheses. That ties every call site to the framework API. I want each call to go through DravoNo.modOTError.GetExceptionPointers instead, so any future change to how the pointers are obtained stays in modOTError.

I'm using the fully qualified DravoNo.modOTError name, not relying on the module being imported, because the files differ in what they import and unqualified FilterNativeException calls already exist. The edit here is mechanical. The wrapper in modOTError still needs checking: it should return the same pointer value and be callable from inside a filter. The frmProfitCurves Marshal import may become unused. A test should raise an exception inside the Try and confirm sOTMsgs still gets native info and LogError still receives it.